Several operations on indices fail against the real database. Checking whether an index exists, saving an index's values and deleting an index all point at tables the schema does not have. Loading indices can also break when an index has no values yet: the placeholder row for a missing value does not fit a text code. The load query already reads the header from `Indices`. I want every operation on indices and their dated values to use the same tables, so that all of them work. An index with no values should load cleanly with an empty value list.

The load query reads the header from `Indices` with alias `Indice` and left-joins the dated values under the alias `IndiceData`. That is the query that works, so I take `Indices` as the real header table name. The other statements drift from it. The existence check counts rows in `Indice`. The save deletes the old values from `IndicesDatta`. The delete removes values from `IndicesDatta` and then the header from `Indice`. Those names probably do not exist, so each statement raises an error. I am aligning them on `Indices` for headers and `IndicesDattas` for values. The value table name comes from what the schema actually uses. I still need to check that the join target in the load query and the inserts in the save use `IndicesDattas` too.

The load query has a second problem. When an index has no values, the left join produces a row where `IndiceData.Codigo` is null, and the query coalesces it to the number 0. The reader then compares `Codigo` with `CodigoData` as strings to decide whether the row carries a value. If the code column is text, which the string comparison suggests, mixing a varchar with an integer in `coalesce` makes SQL Server try to convert the code to int. That probably fails for any non-numeric code. Coalescing to an empty string keeps the column textual. An empty string should also never equal a real index code. The literal 0, by contrast, could collide with a code of "0" and turn a placeholder row into a fake value. The `Datta` and `Valor` coalesces stay as they are. I am also updating the comment so it describes the empty `CodigoData` instead of 0.

I considered changing the reader's comparison instead, for example testing `CodigoData` for null. The string comparison already expresses "this row belongs to this index", though, and fixing the placeholder value in SQL keeps the reader logic untouched.

For the existence check, `count(*)` is still cast directly to int, and only zero means absent. In the save, the values are still deleted before the inserts. In the delete, the values still go before the header inside one transaction. Tests should cover these cases:

- An existing index code is found and an unknown one is not.
- Saving the same index twice leaves exactly one set of values.
- Deleting an index removes both the header and its values.
- An index with no values loads with an empty `Datas` list.
- An index with a non-numeric code loads without a conversion error.